Under Mono, importing a lesson from a file breaks the import toolbar. The lesson-name box cannot be clicked, so the proposed name cannot be changed. The Import and Cancel buttons are pushed into the toolbar's overflow. The user should be able to rename the lesson and reach both buttons directly.

When the import starts, the code hides tbStandard and shows tbImportToolStrip. Under Mono the TextBox inside the txtNameOfLesson host is left 0 px wide. The strip then measures its preferred size without the box, so Εισαγωγή and Ακύρωση end up in the overflow. Setting the width alone is not enough. If I widen the box first, Mono keeps its X where it was and not at the item's position. So I place the hosted control at txtNameOfLesson.Bounds.Left first. Then I reassign the item's Width to itself, which probably forces the hosted control to take that width. Only then do I set tbImportToolStrip.Width to its PreferredSize.Width, so the strip is sized with the box included.

The test should import a file and check several things. The box proposes the file's name. Its Left equals the item's Bounds.Left, and its width is greater than zero. btnImportFile is not on the overflow. A typed name such as "Γεωμετρία Α" is the one saved and listed in the main window.